In wizard-built wideband systems, the second LNB is handled differently from the first in two ways. First, when the document is finalized, only the first LNB's dish, nodes and edges are switched to the document's own copies of their archive data. The second LNB keeps pointing at the external archive entries. Second, only LNB 1 marks the 1750 and 2150 signal points as absent, so a second wideband LNB reports levels it does not have. The second LNB should get the same document-archive treatment and the same absent 1750/2150 points as the first, so the saved document is self-contained and its signal data is consistent.

The routine that moves data elements into the document archive works node by node. For each present node on `documento.Impianto`, it checks whether the node is a `NodeLNBBase` with a `ParabolaDataElement` whose `TipoArchivio` is not `ArchivioDocumento`. If so, it reassigns that dish through `DataElementHelper.GetDataElementDocumento` and `AssegnaParabola`. It then does the same for every child from `GetNodes()`, using `AssegnaDataElementDocumento`, and for every edge from `GetEdges()`, by setting `DataElement` directly. Above `NodeCentralino` there is no block for `NodeLNB2`. I need to check the preceding block, but it is probably the `NodeLNB` one. The result is that a second LNB, its dish and its downstream pieces stay tied to global archives.

The fix is to add a block for `NodeLNB2` that mirrors the existing pattern exactly, placed before the centralino handling so the order stays LNBs first. It must be null-guarded on `NodeLNB2`, because single-LNB systems don't have one. The cast to `NodeLNBBase` must also be tolerated if it fails; in that case only the dish step is skipped. I'm keeping the duplication consistent with the neighbouring blocks rather than refactoring into a helper. That would be cleaner, but it would touch every block.

The second issue is in the LNB builder. In the wideband branch for any number other than 1, after `AssegnaDataElement(ImpiantoWizard.LNBWB)` and `AssegnaParabola(ImpiantoWizard.Parabola2WB)`, the levels are filled from SAT1 or SAT2 values. However, `SegnaleIN.Livello1750.Presente` and `Livello2150.Presente` are never cleared, so those points stay present. I'll set both to false right after the dish is assigned, matching what the summary says LNB 1 does. I'll also update the doc comment so it says every wideband LNB marks these points absent. The non-wideband path keeps all four wizard levels and must not change.

Tests should check three things. After conversion, a wideband two-LNB document has a dish, nodes and edges on `NodeLNB2` whose `TipoArchivio` is `ArchivioDocumento`. A system without `NodeLNB2` still converts without error. Building LNB 2 on wideband, with one dish and with two, leaves 1750 and 2150 not present while 950 carries the expected SAT1 or SAT2 level.